Several fittings database models each write the temporary insert file with their own copy of the same seven-line layout: ID, name, item name, notes, type, the "###"-joined article/library-path/lower-text/position line, and a trailing "0". The copies can drift apart. Every fittings model should produce that layout from a single shared definition, with no change to the file written.

In this model, WriteInsertFile opens MainWindowViewModel.UgoTempFilePath with FileMode.CreateNew and Encoding.Default. It writes IdCat, UgoName, the current fittings combo box item, the upper and lower notes joined by "###", and Type in lower case. It then writes Article, the library path with its backslashes doubled, the trimmed lower text with commas replaced by dots, and PositText, all joined by "###", and ends with "0". Another fittings model repeats the same sequence almost line for line. The base fittings model differs only in two places: it writes "0" as the name and passes FittingsLowerText without normalising it.

I am moving the writing into a protected helper in that base model, WriteFittingsInsertFile. It takes the name and the lower text as parameters, so each subclass can still choose its own values. Here I keep computing breakLength before the call, so the text written is still normalised. The base model's call passes the raw FittingsLowerText, so its output stays the same. Note that CreateNew still throws if a previous temp file remains. After this change the other copy should call the helper too, and its now-unused System.IO and System.Text imports can go. A test should compare the helper's output, line by line, against the old layout for one derived model and for the base model.